The chart code that sets up and updates the trend line is hard to read. The variable holding the vertical value axis is called `xai`, which suggests the X axis. The legend style is called `src4`, which says nothing about what it is. Several places create a `DateTime` only to overwrite it on the next line, and one place keeps two copies of the same timestamp. Anyone changing how the axes grow or shrink has to stop and work out which axis is which. The names should say what they hold. Chart behaviour must not change at all.

Every place in this file that works with the vertical axis names it `xai`. That covers both chart setup routines, the branch in the add-point path that widens the range when a new value goes past `Maximum` or `Minimum`, the single-point branch that sets a ±0.2% window, and the branch that shrinks `Maximum` toward `Points.Max().value`. In every case the object is a `LinearAxis` with `Orientation = AxisOrientation.Y`, or the result of casting `ChartPlant.Axes[0]`, which the nearby comment says is the linear axis. So the name does not just fail to help; it says the opposite of what the variable holds. That is risky in a file that also handles the real X axis through `dta`, a `DateTimeAxis`.

I plan to rename `xai` to `yAxis` everywhere, and `src4` to `legendStyle`. I considered keeping an abbreviation to match `dta` and keep the edits small. But `dta` at least hints at "date time axis". A descriptive name is clearer, and the other file already uses `xAxis` for the date-time axis, so `yAxis` pairs with it. I will leave `dta` alone here so that this file holds only the clearly misleading names.

The second cleanup is dead initialisation. In the add-point branch, `dt = new DateTime()` is followed at once by `dt = DateTime.Now`, so the first assignment does nothing. The single-point branch is worse. It sets `dt` to a default value, declares `t` from `(DateTime)Points[0].key`, then assigns that same key to `dt`, and compares `t` against `dta.Maximum` while using `dt` to compute the new maximum. Both variables hold the same value, so I can drop `t` and compare `dt` directly. The check and the `AddSeconds(MaxPoints * TimerFreq)` result stay exactly as they are. `dt` is assigned before each use in these branches, so definite assignment still holds once the default construction goes.

Edge cases come down to making sure nothing changes in meaning. The `as` casts can still return null if the axes are ever added in another order. That is not new, and the existing comment about axis order still applies. The single-point ranges for positive, zero and negative values keep their exact constants: 0.998 and 1.002, the fixed −0.998 to 0.002 window for zero, and the swapped factors for negatives. I will also keep the first block in the single-point branch that raises `Maximum` before the range is set again. Untangling how those two blocks interact is a change in behaviour, and it belongs in a separate piece of work, not in a rename.

The other file has the same pattern in two spots. `cur_time` and `cur_Time` are built with `new DateTime()` and then overwritten, once with `DateTime.Now` and once with `Points[0].key`. I will fold each into a single initialised declaration so both files read the same way. Nothing outside these method bodies refers to the renamed locals, so no callers need to change.

Since the intent is no change in behaviour, a test should fix the axis values the current code produces. For a single point of 100, expect `Minimum` 99.8 and `Maximum` 100.2. For a single point of −50, expect −50.1 and −49.9. For zero, expect −0.998 and 0.002. It should also check that adding a value above the current maximum sets `Maximum` to that value plus 0.1% of its magnitude, and that the X axis `Maximum` becomes the first point's time plus `MaxPoints * TimerFreq` seconds when that time is past the current maximum. The same assertions should pass before and after the rename.